When the business callback for an async HTTP request throws, the exception falls into the surrounding catch blocks, and the same callback is invoked a second time with a failure result. Callers then see success followed by a bogus failure. The callback should fire exactly once per request.

Right now the response callback calls EndGetResponse, builds a DalsaliaRequestResult and hands it to aResult.BusiCallback, all inside one try. The catch for NullReferenceException and the general catch for System.Exception each call BusiCallback again with IsCompleted = false. So if the consumer's own callback throws, including a NullReferenceException from the consumer's code, that exception is treated as a request failure. The consumer then gets a second callback that contradicts the first.

I'll track this with a local flag, isCalledBack. I set it to true just before the success call, and both catches return early when it is set. That keeps the change small. Moving the callback outside the try would mean carrying oldResult out of the using block, and I'd rather not reshape it. The outer try stays as it is. A test should have BusiCallback throw on the success path and assert it ran only once, while a real failure before the callback still yields a single failure result.